When loading the next page of book orders fails partway, for example because the database query or loading a single booking throws, the list gets stuck. The loading guard stays switched on, so every later attempt to load more, or to reload after clearing the list, quietly returns without doing anything until the app restarts. Whatever happens during a load, the guard should always be released so that users can try again. The error itself should still reach the caller rather than be hidden.

This method pages book orders into `SalesModelStatic._BookOrder`. It first sets `AlreadyLoading` to true. Just before that it can return false, which is probably the check that stops two loads running at once. It then optionally disposes the list when `clearList` is set and builds a query with a `LIMIT` offset taken from `bookData.Count` and a page size of 50. It streams the matching invoice refs through `PelbeVanDb.MySQLStreamAsync` and then awaits `loadBookingTomodel` for each ref, passing the result to `AddBookData`. The flag is cleared in only two places: on the empty-page early return, and just before the final `return true`.

That is where the bug comes from. Every awaited step, and `Dispose` as well, can throw: the streaming query, a bad row, or a failure inside `loadBookingTomodel`. When any of them does, control leaves the method without reaching either reset. `AlreadyLoading` stays true, and every later call hits the guard and returns false. Infinite scroll and the "more" button stop working, and even a filter change that sets `clearList` cannot recover the list.

I want the reset to hold on every exit, so I'll wrap everything after the flag is set in a try block and clear `AlreadyLoading` in a finally. I could add a catch that resets the flag and rethrows, or reset it by hand before each return. Both options repeat the same line, and the second still leaves exceptions unhandled. A catch also invites swallowing the error, which would hide real database failures from whoever awaits this method. With try/finally there is one exit point for the flag, and the exception still propagates unchanged. The explicit reset before `return true` then becomes redundant, so I'll drop it. I'll keep the empty-page return, because it still has to clear `showMoreBtn` and return false. Setting the flag stays outside the try, so the guard return above it is unaffected.

A few edge cases need thought. If one booking in the middle of the loop fails, the bookings already passed to `AddBookData` stay in the list. Because the next offset comes from `bookData.Count`, a retry probably continues from the partial count. That could skip or repeat rows compared with the failed page, and I'm leaving it as it is for now. `showMoreBtn` is only set to true after the refs have streamed, so a failure before that point leaves it at whatever value it had before. If `Dispose` throws while the list is being cleared, the finally still releases the guard. The method already assumes calls are serialized by the guard, and the finally does not change that. Between setting the flag and the finally, no second caller can get in.

Nothing else in the method needs to change. The query text, the JSON type filter built from `ordertypex`, the branch scoping through `PelbeVanBranchScope.And`, and the paging arithmetic all stay the same and just move inside the try. Callers probably need a look to see whether they handle an exception from this method. Until now, a failure here effectively turned into "nothing more to load". After the change, a retry will actually run the query again.

A test should make the data source throw, once during streaming and once inside `loadBookingTomodel`. In each case it should check that the exception reaches the caller, that `AlreadyLoading` is false afterwards, and that a second call gets past the guard and loads rows. It should also confirm that the flag is false after a normal full page, after a short page (with `showMoreBtn` false), and after an empty page that returns false.